The text scale selection view does not build cleanly together with its XAML markup. Its code-behind defines its own component loading and connection members, and these clash with what the markup compilation supplies for the same view. The view should build and load its markup normally, with its named elements and event handlers wired up by the standard WPF mechanism.

SelectTextScaleView currently has its own hand-written InitializeComponent. It guards on a _contentLoaded flag and calls Application.LoadComponent with a fixed relative pack path to selecttextscaleview.xaml. It also has an explicit IComponentConnector.Connect that only sets _contentLoaded and connects nothing. When the view's XAML is compiled as a Page, the markup compiler probably emits InitializeComponent, _contentLoaded and Connect into its own partial of the same class. That makes these definitions duplicates. Even without the clash, this Connect would leave any x:Name fields or event hooks in the markup unassigned.

I will drop those three members and let the markup build supply them. I will keep _CreateDelegate and the IComponentConnector declaration on the class. Since the interface stays declared, the build only succeeds if the markup-compiled partial really provides Connect. I still need to check that the XAML's build action is Page and that its x:Class matches this namespace and type. A test should construct the view and check that InitializeComponent loads the markup without error and that its named elements are non-null.